The uninstall tests include a check that serializes an UninstallProgressMessage with Newtonsoft.Json and reads it back. That tests the JSON library rather than our uninstall logic and ties the suite to a serializer. The uninstall tests should cover only uninstall behaviour, such as the removal order.

Today UninstallTests holds two facts. The first checks the removal order: "service" before "worker", "worker" before "helper", and "app" present. The second builds an UninstallProgressMessage(3, 6, false, "Failed to remove Registry Keys"), round-trips it through JsonConvert, and asserts CompletedStep, Total, Success and Message. Its comment ties it to the publisher and reader of the IPC wire format, labelled "039" and "114". What those labels refer to is unclear. All the round trip really proves is that Newtonsoft can map a record's constructor parameters to its properties. It does not exercise the real sender or receiver. I am trimming similar out-of-scope tests in other suites at the same time.

I could port the round trip to System.Text.Json instead, but that still tests a serializer and not our code. So I am dropping the fact and its Newtonsoft.Json using. The ordering fact stays as it is and should keep passing. I still need to check whether anything else in the test project uses Newtonsoft.Json before the package reference can go. If the wire format needs protecting, a test beside the real IPC code would be the better place for it.